Calling Close on a UDP server with a timeout is meant to let anything already queued go out before the sockets close. At present, queued datagrams can be lost, because the socket is closed underneath pending sends. A close that happens before anything has been sent may also wait out the whole timeout for no reason. Close should deliver the queued sends, up to the timeout, and then discard whatever is still left.

Close sets ShuttingDown and closes the UdpClient first, because it may own the same socket as ActualSocket. Only after that, inside the ActualSocket branch, does it wait on canSendEvent, so queued sends have no socket to go out on. The wait has to move ahead of all socket closing. I also want SendQueue.Clear to run whatever the state of ActualSocket, so leftovers are always dropped after the wait. canSendEvent starts unsignalled. If nothing has been sent yet, the wait may never be released and runs the full timeout. Starting it signalled means "nothing in flight", so the wait returns at once. I should check that the send path resets the event when a send begins and sets it once the queue drains. Otherwise, starting it signalled could let Close go ahead too early.

The test should queue a batch of small datagrams and close with a generous timeout. It then asserts that a loopback UdpClient receives every one, in order. A small UdpProtocolHandler subclass can wrap each send in a ConnectionLessInfo that points at the receiver's port. The receiver needs a ReceiveTimeout so that a lost datagram fails the test instead of hanging it.